Two tests cover the guild holy tree and largely duplicate each other. One follows the steward into the guild territory, opens the tree, waters it with silver and picks the fruit. The other replays nearly the same session with a VIP1 player only to check that the waterings are counted out of 4. Each test starts a full world session, so the repetition costs run time and has to be maintained twice. I want a single test that covers the whole journey and also checks that the count follows the VIP1 daily allowance.

The steward test, GuildStewardLeadsIntoTheTerritoryWhoseHolyTreeOpensTheGuildsTree, starts the world with "sceneId=1002 guildId=g1 guildName=Dragons" and sets no vip. It walks into SceneMap 2001, opens GuildHolyTree 1 from the holy tree npc 200101, and does a silver watering (GuildHolyTreeGrowth 2). It then asserts the maturity label "30/100", the times label "次数：[1eff38]0/3[-]", and the two reward tips, "获得成熟度:5" and "获得帮会资金:20". HolyTreeWateringsStayCountedOutOfTheVipsDailyWaterings repeats the same scene and guild replies with "vip.vipId=1" added. It taps the steward and the tree, clicks waterBtn, and asserts only "1/4". Most of its setup is a copy of the first test, and it exists for one label.

The denominator of the times label comes from the player's Vip row. So if the steward test starts the session with "vip.vipId=1", its existing times assertion already checks the VIP-driven limit. That makes the second test unnecessary. I'll add "vip.vipId=1" to the steward test's session string, change its expected label from "0/3" to "0/4", and delete the second test. I'll also rewrite the comment above the steward test to say that Vip 1 allows 4 waterings a day and that the count reads out of that after the silver watering.

The other option is to keep both tests and pull the shared session setup into a helper. I'm not doing that. The second test checks nothing the first one can't check once the vip is set, and a helper would still start two full world sessions. Folding the assertion into the existing journey keeps one session and keeps the tree screen tested with the values a VIP1 player really sees.

The numerator needs care. The removed test clicked waterBtn and expected "1/4". The steward test does a silver watering, and before this change its label read 0 after it. I'll keep the numerator at 0 and change only the denominator to 4. I'm assuming the silver watering doesn't use up one of the counted daily waterings, which is what the current "0/3" suggests. I still need to run the test to make sure that holds with vip 1 set. I'll also check that setting the vip doesn't change the reward tips or the maturity label, since those assertions stay as they are.

The merged test should prove three things: the steward leads into map_2001, the holy tree opens the guild's tree with its maturity, and the times label shows the VIP1 allowance of 4 while the silver watering shows its rewards. If VIP handling breaks, "0/4" fails. If the tree flow breaks, the other assertions fail. Between them they cover what the two tests used to cover.